The stale-ETag push test picks out the refused (412) PATCH requests twice, once as formatted strings and again as raw requests for the retry check. That duplication lets the two views drift apart, and the test asserts that task 2's write was refused before it has confirmed that every refused write was later retried and accepted. The test should select the refused requests once, check the retries first, and only then check which writes were refused.

Right now `refused` holds strings: each 412 request formatted by `sent` as its URL followed by the body's property keys. Straight after, the test asserts that task 2's "assignments,percentComplete" write is among them. Then the loop filters `patches` for status 412 a second time to get the raw nodes, because it needs `patches.IndexOf(r)` to find a later 204 with the same `sent` signature. The same filter written twice is redundant and can quietly diverge if one copy is edited. The order also reads backwards. The comment states the rule as "each refused write was sent again … and accepted", yet the first failure a reader sees may be a missing task-2 entry rather than a broken retry.

I'll make `refused` the list of 412 request nodes and loop over it directly, so that the retry rule is checked against exactly the requests the later assertions rely on. Only after that loop do I map those nodes through `sent` into `refusedWrites`. The task-2 `Assert.Contains` and the `task1Percent` lookup then read from that string list. I keep the strings as a separate list rather than formatting inside each assertion, because two places need them.

Nothing about what the test pins down changes. Every 412 must be followed by a 204 with the same URL and keys. Task 2's assignments write must have been refused. Task 1's expected percent is 0 when its assignments write was refused, and 75 otherwise. The later checks on `tasks` stay as they are.